The balance calculator simulates plays by having each play call the next one, so a long search nests one call per play and can overflow the stack. Long or difficult simulations must run to completion without the call depth growing with the play count.

Right now PlayNextAction just invokes nextAction directly, and each play ends by asking for the next one. Every simulated play therefore sits one frame deeper than the last. The comment near _currentPlayCount already admits that plays go on until a boss win, so a long run, or a boss the player can't beat, keeps deepening the stack until it overflows. The existing comment on PlayNextAction says it was written as a single place to drive transitions, which makes it the natural spot for the fix. Every caller already goes through it, so I don't need to restructure each play step.

I'll make it a trampoline. It stores the requested action in _nextAction. If a loop is already running, guarded by _isPlaying, it returns right away. Otherwise it runs queued actions one after another until none is left. An action that schedules another only sets the field, and the outer loop picks it up once the current action returns. One edge case is an action that schedules something and then keeps running code after the call. That code now runs before the next action rather than after it returns, so the callers probably need a look to confirm that each PlayNextAction call is the last thing they do. A second edge case is an exception: if an action throws, _isPlaying stays true and no later call will run. I'll also reword the comment about recursion so it talks about repeated plays. A test should run many thousands of plays, including a boss that can never be beaten with a cap on plays, and check that nothing overflows and the order of plays doesn't change.